In a VS battle against a squad of several cards, the game is stuck once the front card falls. When the card is not the last one, the scene goes straight back to picking a target. The fallen card is never blown away and the next card never steps forward, so the fight cannot reach the win. Each fallen card should leave its place and the next one should come up, so that a multi-card squad can be shot down card by card to the result.

In the GameController FSM, EnemyAllDead branches on whether the whole enemy side is down. On Yes it goes through AllDeadMode to BossCheck or StageClearCheck. On No it returns straight to MakeTarget. That was enough for a one-card opponent. With a three-card squad, though, the fallen front card stays where it is. The step that removes it and moves the next card forward is probably what the scene's call action does with the enemy controller's BossDefeat. Without it the loop never advances. I'll route No through a new FallenOut state and then a PositionChange state before MakeTarget. FallenOut calls getEnemyControllerScript().BossDefeat() on enter. It sends "ok" once isDeadWait() reports the card has cleared its place. Polling in OnUpdate, rather than the fixed-time wait that EnemyFall uses, ties the move to the controller's own state instead of a guessed duration. I still need to check that a PositionChange state exists in the FSM and has an action that sends "ok". If it doesn't, the new transition dead-ends.

Other host pieces probably need filling in too, since the squad fight may touch more of the game than the one-card fight did: a CutIn prefab for the skill manager, and the gun point parented to the swinging gun pod. The VS test should pick the three-card opponent (Goro, 900000003) and fire by touch. It should require reaching Result with a recorded win, 50 points, the extra asset count, and the money reward. That pins down that every card actually falls in turn.